The comment on the empty-card-code branch of the modify path is misleading. It implies that when DeleteOnDeactivate is off, the cardholder is still written without a card. Maintainers need the comment to describe what actually happens in that case, so nobody relies on the wrong behaviour.

Today, when modify receives an empty CardCode and DeleteOnDeactivate is set, the code calls DeleteVisitor and removes the whole cardholder. The comment above that branch calls this a deactivation and says the cardholder is removed "instead of being written without a card". That wording suggests the non-delete path writes the cardholder with no card. As I understand the rest of the method, it doesn't: without a code the card cannot be named in a script, so no script is built and the command ends with InvalidBadgeId. I still need to confirm that against the later code in this method before I rely on it in the comment.

This is only a comment correction, and behaviour stays exactly as it is. I am not adding handling for the non-delete case here, so no test changes. If someone adds one later, it should check that an empty code without DeleteOnDeactivate reports InvalidBadgeId and builds no script.